The COM interop attributes on GatingClass use raw numeric casts like (short) 0 and (short) 1. A reader has to know the ClassInterface and TypeLibFunc value tables to tell what they mean. The class should state its interop intent in readable terms, matching the other GallaRel wrapper classes, without changing behavior.

GatingClass is a ComImport coclass wrapper. It carries ClassInterface((short) 0), which is ClassInterfaceType.None, so no class interface is generated and callers go through IGating and Gating. Its Init method at DispId 0x3e7 carries TypeLibFunc((short) 1), which is the FRestricted flag. The values are correct, but the casts hide what they mean. The same pattern runs through the sibling wrappers (ChannelsClass, LimitTestClass, CalibratorClass, IGating and others), which I am converting together so the namespace stays consistent.

I am replacing each number with its named value, ClassInterfaceType.None and TypeLibFuncFlags.FRestricted, and not adding comments next to the numbers, so the attribute reads for itself. The enum constructors give the same underlying value, so the emitted metadata and COM behavior should not change. Nothing else in this class needs to change. A useful check is that the built attribute values on GatingClass and its Init method still read as None and FRestricted.